A single shared constant, WedgedSeconds, is reused for many unrelated 1.5 values: ladder spot offsets, a threat-weight padding, camera heights, letterbox speed, slot centring, blast height slack, idle delays. The name hides what each number means, and changing it for one purpose silently changes all the others. Each use should stand on its own.

In this file WedgedSeconds appears three times, and none of those uses has anything to do with time. When building the ladder threat, the two side points sit at ladderX minus and plus WedgedSeconds, so it acts as a sideways distance in metres. In the defender split, it is added to the summed defenceNeeds weights to form totalWeight, a padding on the weights. The related files lean on the same constant as a camera height, a letterbox closing rate, a column-centring offset, an arrival tolerance for MoveTo, a cylinder height margin and an idle delay. Someone tuning the "wedged" timeout would quietly move ladder spots and change how infantry are shared among threats.

So I am writing the literal 1.5f at each site, here and in the other files, rather than inventing a new named constant per meaning. That keeps today's behaviour exactly and separates the uses. Comments that named the constant get the plain value instead. Whatever still legitimately means a wedged time keeps the constant. A check that ladder spot positions and the infantry shares stay the same would pin this down.